Several enums carry duplicate alias members that only rename an existing value, such as Unauthenticated for NotFromServer, Report for Notify, and Retry and NotFound in the home-start result. Callers should use the canonical names and the aliases should go, so each outcome has one name and code reads consistently.

In this use case, the host-death and expulsion notice handlers call GateAuthority.Decide, return early on LocalIsHost, and then compare the verdict against GateAuthorityVerdict.Unauthenticated. That member is only an alias declared as equal to NotFromServer, which is the member the verdict is documented as. So the warning path behaves the same either way. The problem is readability: two names mean the same thing, and the "Unauthenticated" label suggests an authentication check when the code only compares the sender with the server peer. I am removing the alias from the enum, so both comparisons here must switch to NotFromServer. Behaviour does not change, because the underlying value is identical.

The same cleanup applies to the other enums. AuditAction.Report goes, so the ModServices host audit must pass Notify. HomeStartResult loses Retry and NotFound, so the gateway returns MenuNotReady and NoHomeWorld, and its comment needs the same renames. The domain test should be renamed as well and should assert NotFromServer for a foreign sender (8 vs 7) but not for the server's own peer (7 vs 7). Any other reference to the removed aliases should show up as a build error, and each one gets fixed with the canonical name.